When the key identifier is anything other than RSA, the algorithm provider quietly returns a new RSA provider with a freshly generated key and never reads the key file. Callers then sign or decrypt with the wrong key and are never told. A non-RSA identifier should fail the same way an unreadable key file fails.

Today, when `algKey` equals `RSA`, the key file goes through `RSAPKCS8Provider.GetProviderFromPrivateKey`. In every other case, including the DSA and EC identifiers, the code builds a new `RSACryptoServiceProvider`. That gives a non-null object holding a random key that has nothing to do with `keyFile`. Existing callers check the result for failure, so this object passes the check even though it is unusable.

I am not adding DSA or EC loading. Instead I throw a `CryptographicException` that names the rejected identifier. The surrounding catch already logs through `Logger?.Error` and leaves `keyObj` null, so a non-RSA key follows the same path as a key file that cannot be loaded, and callers need no changes. The comment also has to change to say this.

A test should confirm two things. A non-RSA identifier should produce a null result and one logged error. The RSA path should still load the file.